The tip Z axes go to their target heights at speed 100, and then the same targets are commanded again at speed 30, so the slow move does nothing. The tips should approach fast, then cover only the final stretch slowly, giving a controlled final approach.

Right now `MoveAbsSingleSync` is called twice on `axisNames`. The first call sends `param.tipsZ` unchanged at speed 100. The second call sends the same `param.tipsZ` at speed 30. By the time the second call runs, the axes are already at the target, so the speed-30 move is empty and the whole travel happens at full speed. The comment even says "the same Z targets are commanded again", so the intent was clearly a two-stage approach that never got its offset.

I'll change the first call to aim at each `tipsZ` value minus 10, so the fast move stops 10 short. The existing speed-30 call then moves the tips over the last 10. That keeps both calls, their error handling, and the interrupt check between them as they are. I'll update the comment to match.

The counterpart routine that moves on `param.TipHeights` has the same pattern and gets the same offset.

Subtracting 10 assumes the tips reach their target from below, since the comment in the other routine says the tips are raised. If a tip already sits inside that last 10, the fast move would send it backward first. That case probably needs a look.

A test should check that the first command gets target−10 at speed 100 and the second gets the exact target at speed 30.